The document's property attributes no longer build against the current Obnevio.ComponentModel library. That library has renamed the edit-panel selection styles and panel locations. The members these attributes use, such as SelectionStyle.Full and EditPanelLocation.Top, no longer exist, so the component model project fails to compile.

The document's edit panels (name, template, fields, tags and volume) need to reference the library's current options. Each panel should look and behave as it did before: the name control stays at the top of the editor, and the selection is drawn the same way as today.

The document class decorates its properties with Obnevio.ComponentModel attributes that control how each property appears in the edit panel. The Name property uses EditControl with Location = EditPanelLocation.Top and an EditPanelDisplayOptions with SelectionStyle.Full. Template, the designer-hidden fields viewer, Tags and Volume each carry their own EditPanelDisplayOptions, and all of them use SelectionStyle.Full. Their other settings vary: Border = 0, TitleBorderOnly = false, TitleFontSize = 8, and on some of them TitleBarHeight = 0 with an Offset of -8 or -2.

The problem is that these enum members are gone from the library. SelectionStyle and EditPanelLocation have been reshaped, so every reference to Full and Top is now a compile error. The same break shows up elsewhere in the project. Folder path, document manager stats and the loading screen used SelectionStyle.HighlightText, and another Template property used SelectionStyle.Inside. Those uses are being moved to SelectionStyle.Selected, so the library now seems to offer at least Selected and Always as selection styles, and Header as a location.

My job in this file is to pick the right replacement for each old member, not just any member that compiles. Full probably meant that the panel's selection treatment is drawn across the whole panel at all times, not only when the panel is the active one. The old HighlightText and Inside styles were the ones tied to the selected state, and those map to Selected. Full is a different case, so I map it to Always rather than collapsing everything into Selected. Otherwise the document's borderless panels would look different from before.

For the location, Top was where the DocumentNameControl sat as a heading above the other panels, and Header is the equivalent slot. I could add local aliases or a shim over the old names, but that would only hide a rename in a library we consume. Using the library's own members directly is simpler and stays correct if the library moves on again.

Every other argument stays as it is: TitleBarHeight, Border, TitleBorderOnly, TitleFontSize, MarginTop = 7, MarginBottom = 15, the Offset values, the Sortable ranks, the categories and the instruction keys. Only the two enum references change, so layout spacing and ordering should be unaffected. The edge case I care about is the Name panel, which combines TitleBarHeight = 0 with the header placement. I still need to check at runtime that Header renders it above the grouped categories the way Top did, and that it does not end up in a separate strip.

Beyond this file, I should search the whole solution for any remaining uses of Full, HighlightText, Inside and Top, since other attributes may still reference them and keep the build red. A useful test reflects over the document type's properties and pins down the resulting values. Name should carry Location Header and SelectionStyle Always, and Template, Tags, Volume and the fields viewer should all carry Always with their existing offsets and margins. That catches an accidental downgrade to Selected later. I should also open a document in the editor once to confirm that the name header and the borderless panels look as they did before the library update.